Forms in this library set the Setup combo boxes' Style and Direction to bare integers, and the new sequence setup form refers to a named drop-down direction that this combo box doesn't provide, so it won't build. Each style and the drop-down direction needs a readable name.

CustomComboBoxEx keeps its style in an integer _Style, and Set_Language switches on that number to fill the list. The constructor's comment notes that Style 0 matches no case, so a new control starts empty. Callers therefore have to know that, for example, 3 means the language list and 24 the buffering time. The sequence form's designer code already writes CustomComboBoxEx.DirectionStyle.DropDown, which doesn't exist yet.

I'll add nested classes of const ints. One names every style Set_Language handles: Date, TimeFormat, Language, EventSingleMode, Loop, Lock, MonitorIndex, MaxTileScreen, InstantDiscardDuration, BufferingTime, MiniMapLocation, Folder and NewEventDiscardTime. The other gives DropDown as 0. I'm not using an enum because the properties probably take int. Const ints let designer code assign them without casts, and they match CustomTextBox's ControlStyle.Black. I still need to check Direction's type. Each value must equal its Set_Language case label exactly. A test should check that each named style gives a non-empty list, and that the sequence form builds.